GetItemData in appItemParam treats its index as a position in one combined item list spanning the common, material, boost and special tables. Today it tries the same raw index against every table, so indices past the common table return the wrong item or nothing. Each index should map to its own item.

Right now GetItemData passes the same index to GetItemCmnData, then GetItemMatData, then GetItemBoostData, then GetItemSpData, returning the first non-null result. Because the index is never shifted, any value past the common table hits the material table at that same raw position. Small indices can never reach the material, boost or special entries, because the common table answers first. Large ones probably fall off the end of later tables too. The fix is to subtract GetItemCmnNum before the material lookup, GetItemMatNum before the boost lookup, and GetItemBoostNum before the special lookup, so the index walks through the concatenated tables. The doc comment gets updated to describe the offsetting.

This relies on each per-table getter returning null for any index at or beyond its table's count. That needs a look, along with what they do with a negative index. A subtracted index can go negative if the index passed in is already negative. Callers that depended on the old unshifted behaviour probably need checking. A test should pin down that the last common index, the first material index (equal to the common count), and the first special index each return the expected item.